The settings accessor on DataManager is misspelled as `ClientSeting`, and a few other names are misspelled too. Code that reads player settings such as tutorials, play mode and music has to use that typo. Rename it to the correct spelling everywhere so the code reads cleanly and is easier to search.

In this file, ShowGuide goes through `Singleton<DataManager>.getInstance().ClientSeting` twice. It returns early when ShowTutorial is false. When `Guide.CanShowGuide("SupportGuide10")` passes, it sets PlayMode to Manual and shows dialog 100179. The property name is misspelled, and the combat code, the unit-control code, the label refresh and the tests all repeat the mistake. Renaming the member on DataManager means every caller has to change in the same step, or the build breaks. So I'm touching all the references, including the test files, and not leaving an old-name alias in place. I'm also fixing a few nearby typos while I'm here: `humarUnits` becomes `humanUnits`, and `isIsCompletedTempGuide` becomes `isCompletedTempGuide`. The second one means the Player method needs renaming too, which still needs a look.

Behaviour should stay exactly the same. The tutorial early-return, the switch to Manual, and the dialog id are untouched. The rename is only safe if nothing reaches the property by its string name, through serialization or reflection, so I'll search the whole project for the old spelling. The existing tests should pin this down. One checks that TryGuide for OperateGuide04 fails while ShowTutorial is false and succeeds when it is true. Others cover the play-mode cycling and the settings-driven music, and these should pass unchanged apart from the rename.